When I pick a different item in the product purchase screen, the purchase and order lists should show only that item's rows, and the remaining-quantity label should match it. This must still hold when switching back and forth between items, and on Mono. Today, rows left over from the previously selected item can stay listed.

Right now the selection handler clears DataGridView2 and DataGridView3 by calling Rows.RemoveAt(0) in a loop. Then it refills them through a SQLiteDataAdapter filtered on Label3. On Mono, removing a grid row does not reach the bound table. So the code calls 仕入set.Clear() and 発注set.Clear() afterwards as a patch. The same Rows.Remove pattern appears where processed orders are dropped from DataGridView3, and in M_品目's delete. There, the stale data row survives on Mono, and in the first of the order-drop places Label3.Text is blanked to force the order list to reload.

I'd rather remove through BindingSource2 and BindingSource3, so the row leaves the underlying data on either runtime. With that in place, the extra Clear calls and the Label3 reset should no longer be needed. I'll apply the same fix in M_品目 and adjust its test, since it now deletes the first row and checks that the remaining row gets selected. The loop count is taken before any removal, so repeatedly removing index 0 empties the list.

The new test should select 茶碗, then 湯呑, then 茶碗 again. 湯呑 has no orders, so it covers the empty case. At each step the test asserts DataGridView2's row count, DataGridView3's row count and Label19 together, which catches leftover rows from the previous item.